The database helper's method for reading a client's stored details is named LoadAdhocVisitCompletedData, which has nothing to do with what it returns. Readers of the startup code and the tests are misled by it. Give it a name that matches what it does, LoadClientDetail, and update every caller.

SqliteDatabseHelper.LoadAdhocVisitCompletedData returns every row whose CP_ClientID equals the given id. A null id is matched as "", and if an error occurs it returns the rows read so far. The startup code assigns the result to ClientDetail, using the id saved under "GloablClientID" in preferences. The test reads the stored organisation name and enrollment number from it. Nothing about ad hoc visits is involved, so the name is wrong. Leaving the name and adding a comment would keep the confusion, so I am renaming it to LoadClientDetail, which matches the ClientDetail field it fills.

This is a pure rename. The query, the parameter and the return type stay the same, so behaviour does not change. I need to update the startup call site and the test, and probably search the project for any other callers. The existing test keeps pinning the same thing. After the rename it should load "CL0001" and still get back "Green Valley Hospital" and "EN01001".